In the commerce menu, the game crashes with an index-out-of-range error when the cursor sits on an empty inventory cell past the player's last item and the merchant's requirement is catalyst ingredients or item materials. Both the quest-availability check and the item-acceptance check read the slot under the cursor without checking that it exists. Moving the cursor down is also blocked in some cases, in both the player grid and the merchant grid, even though a row below exists on the 32-cell page. Empty cells should simply count as "not matching", and downward navigation should work wherever the page has room.

The commerce state finds the inventory slot under the cursor as `cursorPosition + wIndex * 8`, an eight-column grid offset by the scroll row. For the `Catalyst_Ingredients` and `Item_Materials` requirements, two places index `playerInventory.slots` at that position and compare `data.GetType()` against the accepted data types. One place sets `posibleQuest` and the other sets `acceptedItem`. Neither checks that the index is below `slots.Count`. The visible grid can show empty cells beyond the last item, so hovering one throws instead of just failing the match.

The fix is to add `slots.Count > cursorPosition + wIndex * 8` to each of the four conditions and wrap the existing type comparisons in parentheses so that `&&` short-circuits before any indexing. Without the parentheses the guard would bind only to the first `||` operand, and the later comparisons would still index out of range. I could compute the index once and return early from the switch, but that restructures the surrounding code. A local guard on each condition keeps the change small and makes the intent obvious where the indexing happens. The type lists in each branch stay exactly as they are; I'm only making them tolerant of missing slots.

The other requirement branches, above these hunks, may index the same way. I'll check them, because an empty cell there would fail the same way. Negative indices shouldn't be possible if `cursorPosition` and `wIndex` never go below zero, but it's worth confirming how the navigation clamps them.

The second problem is navigation. The move-down branch for the player grid requires `cursorPosition + 8 < 32 && wIndex + 4 >= playerRow`, and the merchant grid has the same shape with `merchantWIndex` and `merchantRow`. When the row count and the scroll index don't satisfy that extra clause, pressing down does nothing even though the page has a row below. I'll drop the second clause from both and keep only the `< 32` page bound. The nested code already compares `playerRow <= cursorRow` (and `merchantRow <= cursorRow`) to decide what happens at the bottom, so it can handle the case where the grid has fewer rows than the page. I still need to read that nested logic closely to confirm it doesn't assume the removed precondition. If it can now move the cursor onto empty rows, the new `Count` guards are exactly what keep that from crashing.

Edge cases: an inventory with zero items, where every cell is empty; an index exactly equal to `Count`, which the strict `>` rejects; a scrolled view where `wIndex` is non-zero and the cursor is on the last partial row. The merchant grid probably has similar indexing elsewhere into the merchant's stock, and that deserves a look too.

For tests, I'd pin down four things. Hovering an empty cell under each of the two requirements leaves `posibleQuest` and `acceptedItem` false and raises no exception. A valid matching slot still sets them true. Pressing down from a row whose next row lies within the 32-cell page moves the cursor in both grids. Pressing down from the last page row still does nothing.